The day's transaction log is written one JSON record per line. That is awkward to open in a spreadsheet or to hand to the back office. Users need to turn a chosen log into a table beside it: a header of every field that appears, then one row per record. They should be able to choose a comma (giving a .csv) or a pipe (giving a .txt). The institution screens need to call this conversion, so it belongs with the other shared helpers on the main window view model.

Today the main window view model writes the log (WriteLogFiles) as one JSON object per line, and nothing reads it back. The institution view model is starting to import MainWindowVM's static members, probably to reach a reader there. So I am adding a public static method next to the other shared helpers. It takes a file name and a separator and returns the path it wrote, or null when the file name is empty or the file does not exist.

I parse each line into a JObject rather than a typed model, because records of different kinds carry different fields. The header is the union of property names in the order they are first met. A record missing a field, or holding a JSON null, gets an empty cell. Blank lines are skipped. A line that fails to parse (JsonReaderException) is dropped rather than aborting the whole export, since a half-written last line is likely.

I do not do proper CSV quoting. Instead, any separator, CR or LF inside a value becomes a space, which keeps each row on one line and gives both formats the same column count. Values are written in compact JSON form with surrounding quotes trimmed, so nested objects stay readable in a single cell. The output takes the input's name with its extension changed, and an existing file is overwritten. I still need to check the log's own extension: if it is already .txt, a pipe export would land on the log itself. The whole file is read before writing, but the log would still be replaced.

Tests should pin down:
- the column order;
- empty cells for missing or null fields;
- skipped bad and blank lines;
- separator and newline replacement;
- the .csv or .txt choice;
- null for a missing file.